In the logging helper, the doc comment that belongs to LogFormOpen sits above the short-form Log overload instead. That overload ends up with two stacked summary blocks, and LogFormOpen has none. IntelliSense and generated docs therefore describe the wrong method. Each method should carry its own description.

Right now the one-line summary "Logs a form opening, producing a divider in the log." comes directly before another summary block. That second block documents the short-form overload, the one where a message alone logs at Info and the level can be passed as level or messageDisplayLevel. So that overload has two summary elements, and the compiler's XML doc output probably warns about the duplicate. Meanwhile LogFormOpen, which writes the "FORM OPENED" divider line, has no documentation at all. The comment simply got separated from its method.

The fix is to move that line down so it sits directly above LogFormOpen. I'm moving it rather than deleting it, because the text is accurate for LogFormOpen and worth keeping. Behaviour does not change: the overload still resolves level, then messageDisplayLevel, then Info, and LogFormOpen still logs at Info. There's nothing here for a test to check beyond the build staying clean. The XML doc file should list the summary under LogFormOpen, and the overload should have only its own text.